The import uploaders each pass a hand-typed analytics event name string, such as "ux.imports.schedule.project.uploaded", when they report upload results. Typos or drift between services go unnoticed. These names should come from one shared definition, so every uploader reports consistent, checkable event names.

In this uploader, after the schedule models are processed, `_ReportUploadAnalytics` is called with the literal "ux.imports.schedule.project.uploaded". It also gets the total count, total minus errors, and the error count. The sibling uploaders for location, submittal, punch, contact, cost code, custom segments and users also call it with their own literals, though location and contact compute the succeeded count differently. Nothing ties these strings to a common list, so a renamed or mistyped event only shows up as missing data on the analytics side.

I'm replacing each literal with a named member under `AnalyticsEvents.ImportsEvents` in `Veldalin.Utilities.Analytics`. For this file that is `PROJECT_SCHEDULE_UPLOAD`, and each file needs the extra using. The counts passed alongside stay exactly as they are. The main risk is silently renaming an event that dashboards depend on. A test should pin each constant to the exact string it replaces, for example that `PROJECT_SCHEDULE_UPLOAD` equals "ux.imports.schedule.project.uploaded". That check probably still needs a look in the shared definition.